When a folder sync cannot list a source folder and the user declines to retry, the sync currently treats that folder as empty. Every destination file that is not application-generated, and every destination subfolder not on the ignore list, then counts as extra and is removed. A transient read error thus wipes out user data. A listing the user gives up on should remove nothing from the destination. Separately, restoring the previous user from the temporary registry key should leave the current Username value alone when PreviousUser has no default value, instead of writing a missing value over it.

Today the sync wraps its two listings in local functions, fileInformationRetriever and subDirectoryInformationRetriever. If no handler is given, the exception filter lets the error reach the caller. With a handler, a Yes answer calls the same function again, so retries have no limit. Any other answer returns an empty array. The existing comment says plainly what follows: the extra-file step compares destination files against that empty source list, so every file that is not in applicationGeneratedFileNames looks extra and is deleted. The subdirectory step works the same way. It enumerates destination directories lazily, after the file deletions, and keeps every one that is missing from the source list and not in folderNamesToIgnore.

The root cause is that "I could not read this" and "this is empty" come back as the same value. I still want to return an empty array. Callers that copy from the source then simply copy nothing, which is harmless. The deletion steps, though, need to know the difference. So I'll keep one boolean per listing, set it in the default branch of the dialog switch, and have each deletion filter refuse every candidate while its flag is set. I thought about returning null or throwing from the give-up branch. That would push null checks or new exception handling into every consumer of these lists. It would also break the "empty list" contract the comment describes, and the copy steps may rely on it. A flag read inside the Where predicate is the narrowest fix. The subdirectory query is evaluated lazily, so the flag is read at enumeration time, after both listings have run. That is the moment that counts.

The flags are independent. If only the file listing is given up, subfolder cleanup still runs, and the reverse also holds. That seems right, because each deletion decision depends on only one listing. The retry path recurses and sets the flag only when the user finally declines, so a retry that later succeeds leaves the flag false. One thing I still need to check is where these locals live compared with any recursion over subdirectories. If the same closures serve the whole tree, one give-up would suppress deletions for the rest of the run. That is conservative rather than destructive, but I should confirm it is the scope I want.

The registry restore is a smaller problem of the same kind. The code opens PreviousUser under the temporary root key and copies its unnamed default value into mUserNameKey. If that value is missing, GetValue returns null, and the current code hands that null to SetValue. I'll add a null check on the default value to the existing guard, so Username keeps whatever it already holds. Reading the value once into a local would avoid the second lookup, but the behaviour is the same either way. The comment needs updating to match.

The comment above the file-listing fallback also needs rewriting, because it currently describes the deletion as expected. The comment at the top of the block should say that giving up marks the listing. Other callers of this sync, or UI text that promises a full mirror, may need a look too, since a declined retry now leaves stale files behind on purpose.

Tests should drive the handler so that it returns something other than Yes on a failing source listing. They should then assert that every destination file and subfolder survives, with one case for the file listing and one for the subdirectory listing. A Yes-then-success sequence should still delete real extras, and a missing handler should still propagate the error. For the registry, a PreviousUser key with no default value should leave Username unchanged, and a key with a value should still copy it.